In `RegenerateMesh` of `SpriteMeshColliderGenerator`, the local variable holding the sprite is misspelled as "srpite". It works, but it reads like a bug and makes the method harder to scan and search. The name should be spelled correctly, and behavior must stay exactly the same.

`RegenerateMesh` gets the `MeshCollider`, then reads the sprite from the `SpriteRenderer` into a local named `srpite`. It clears `col.sharedMesh` and returns when that is null. Otherwise it converts the sprite with `SpriteToMesh` and names the new extruded mesh after the sprite plus "-Mesh". The typo is purely cosmetic, but anyone searching for "sprite" misses these uses, and it invites a second look every time.

I rename the local to `sprite` at its declaration and at each of its uses in this method: the null check, the `SpriteToMesh` call, and the name assignment. Because it is a method-local, nothing outside the method can refer to it. I still check that no other member named `sprite` in this class would now be shadowed or clash. The rest of the method and the class keep their current form. A test would only need to confirm the existing behavior still holds. A null sprite should leave `sharedMesh` null, and a real sprite should produce a mesh named after it with the "-Mesh" suffix.